Some names in the map slot code are hard to read. The import method calls its values parameter `msv`. Two slot classes spell a public field `adjusthue`, unlike their camel-cased neighbours. The composite builders use `wid`/`hei` and, in one place, `originalForControl`/`heiForControl` for the display size. Please rename these to clear, consistent names across the slot classes without changing behaviour. Rendering output must stay the same, and previously exported slot values must still import, including the "Adjust Hue" setting. This is part of a wider naming cleanup.

Today `ImportMapSlotValues` takes `ref MTMapSlotValues msv`. It copies blend values, blend types and alpha-masking flags into the existing layers, bounded by each list's count. It deletes the GL textures of the current post layers, then takes over the imported post-layer lists by reference. Finally it applies `additionalFieldsBlendVals` only for keys the slot already has. The logic is fine. The abbreviated parameter name is the only problem, so I'll rename it to `slotValues` and leave every condition alone, including the `this.postLayers != ...` guard before `Clear()`.

Two slot classes declare `public DoubleValue adjusthue`. The one whose composite call uses a 0.5 grey base is one. The specular slot, which has `linkedGlossMap`, is the other. Each class registers the field under `additionalFields["Adjust Hue"]` and passes `adjusthue.value` into `ImageProcessing.CreateCompositeTexture`. I'll rename the field to `adjustHue` in both classes and update both of those uses. The dictionary key string stays exactly "Adjust Hue". The comment in the import method warns that renaming a key makes older exported values for it be ignored. Changing only the C# identifier keeps exported values matching, while changing the key would silently drop them.

The composite builders read `MTProject.active.textureDisplayWidth.value` and `textureDisplayHeight.value` into locals just to build a `System.Drawing.Size`. One method calls them `originalForControl` and `heiForControl`. The first of those names doesn't describe a width at all. The other methods call them `wid` and `hei`. I'll name them `width` and `height` everywhere in this file. That also matches the packed-map code elsewhere, which already passes `new Size(width, height)`. The values and their use in each call stay the same.

A few things need checking before this is safe. `adjusthue` is public, so any code outside this file that reads it has to be updated, such as UI panels or project save and load. I still need to search for it. If anything binds or serializes by field name through reflection, the rename would change that name. So I need to check how project files store these settings, or whether they go only through the `additionalFields` keys. For the parameter rename, a caller passing `msv:` as a named argument would stop compiling, so I'll grep for that too. For the new locals, I'll make sure none of these classes has a `width` or `height` member that the rest of the method relies on, because the new locals would then hide it.

This sits alongside matching cleanups in other files. Those rename `tempTex`, `bmp_data`, `hPixels`/`nmData` and a misnamed `col` loop variable, and drop redundant float casts. Some of those edits touch more than names. The packed-map call now passes `DontUseBlendingBias` instead of a literal 2. The blur now uses `bytesPerPixel` instead of a hard-coded 4 for the kernel index. Those deserve their own scrutiny, but nothing in this file changes behaviour.

Because nothing here should change behaviour, a test should pin down that. Each slot's composite texture should come out the same before and after, given the same project size, layers and settings. A slot's values exported and then imported into the same slot should round-trip. That includes the "Adjust Hue" value reaching `adjustHue`, and the post-layer list not being cleared when it is the slot's own. Importing values with an unknown key should still skip that key.